The PlayMaker action that shows a Unity rewarded ad does nothing when the state is entered. No ad appears and none of its finished, skipped or failed events ever fire, so any FSM waiting on a reward gets stuck. It should play the ad for the configured placement and report how it ended.

Right now `ShowUnityRewardedAd.OnEnter` is empty. The action declares `eventFinished`, `eventSkipped`, `eventFailed` and a `placementId`, but it never talks to Unity Ads. The sibling actions and the `UnityAdsButton` script are in the same state, with empty bodies, so the whole set needs wiring to `UnityEngine.Advertisements`. That means calling `Advertisement.Initialize` and `IsReady` in those places, and calling `Show` here.

A rewarded ad is only useful if the FSM learns the outcome, so a bare `Advertisement.Show(placementId)`, which is enough for the button, won't do. I'll pass a `ShowOptions` with a `resultCallback`. Inside it I map `ShowResult.Finished` to `eventFinished` and `Skipped` to `eventSkipped`, and send everything else to `eventFailed`. I call `Finish()` only in the callback, so the action stays active until the ad is over. If the callback never fires, the state just waits. Readiness is the job of the check-ready action and isn't tested here. A test should show that each `ShowResult` sends the matching event, and that the action finishes once and only after the callback.